The networking code under the LanriZo namespace stops compiling once a nested namespace also called Engine is added under LanriZo, which the piston replica work needs. Anywhere in the net layer that writes the engine's math types as Engine.Vector3, Engine.Point3 or Engine.Vector2 then points at the wrong namespace. I want the piston presentation policy and the piston message decoding to keep using the engine's types, with unchanged behaviour, while both namespaces coexist.

PistonPresentationPolicy lives in namespace LanriZo.Net and refers to the engine math types by partial qualification: Engine.Vector3 in the DistanceToCell, IsWithinClientView and IsPeerInRange parameters, and Engine.Vector3.Distance in EstimateDurationMs. C# resolves the leading Engine by walking outward through the enclosing namespaces, LanriZo.Net and then LanriZo, before it reaches the global namespace. Once LanriZo.Engine exists, the lookup stops there. Engine.Vector3 then means LanriZo.Engine.Vector3, which probably does not exist, so the build breaks. The piston message decoder has the same problem with Engine.Point3, Engine.Vector3, Engine.Vector2 and Engine.Vector3.Zero.

I could rename the new namespace, but LanriZo.Engine is the natural home for the replica engine, and the test project already imports it. I could also import Engine and write bare Vector3. That would make these files depend on which other imports are present, and it does not say what is meant. Prefixing the references with global:: is explicit and keeps the change local. It binds to the engine namespace no matter what nested namespaces appear later.

The rewrite has to cover every such reference, including generic arguments such as HashSet<Engine.Point3> and static members such as Vector3.Zero. Other files under LanriZo.* that write Engine.-qualified types still need a look. Behaviour must not change: the same distance math, the same duplicate-cell rejection, the same zero defaults for a missing Start or Target. Tests should confirm that the project compiles with LanriZo.Engine present. They should also confirm that DistanceToCell and EstimateDurationMs still return the values they returned before.